Bullet hits ignore the graphics quality settings. A bullet that strikes a wall always leaves a decal, even when the player has turned decals off. The hit code also silently skips every effect, and pools nothing, when the effects reference or the spawner singleton is missing, so a broken scene setup goes unnoticed. Wall decals should follow the decal setting, and missing effects should fail loudly.

Right now the hit handler in BulletBase checks `effects != null` before every particle and before the wall decal. The shield, blood, metal and concrete branches all skip their particles when the reference is absent, and nothing asks QualityController whether decals are wanted. `disappear()` also falls back to `Destroy(gameObject)` whenever `MyFastSpawn.Instance` is null, even for a pooled `spawnObject`. That hides a missing spawner behind object churn. I'll make the decal spawn conditional on `QualityController.Instance.getDecalsEnabled()`, keep the concrete particle unconditional here, and rely on MyFastSpawn's own particle check (`getParticlesEnabled`) rather than repeating it per call site. The null guards go, because the effects and the spawner are expected to exist in every playable scene, and a null should surface as an error rather than as missing visuals.

A wall hit with decals disabled must still show the concrete particle. The hit is still passed on to receivers exactly as before. Tests should pin that a wall hit spawns no decal when decals are off and one when they are on. They should also pin that the particle follows only the particle setting, and that `disappear()` unspawns a pooled object through MyFastSpawn rather than destroying it.